Editing a petty cash withdrawal to a lower amount is wrongly rejected when some cash expenses against it were deleted. Their amounts still count as used. Only active expenses should count, so a withdrawal can be lowered to what its remaining expenses actually consume.

When a petty cash withdrawal's TransactionAmount is edited, the code adds up UsedUpAmount over every row in pettyCashWithdrawal.PettyCashUsages. If that total exceeds the new amount, it adds the "less than what has already been expended" error. The sum does not look at IsActive, so a cash expense that was deleted, which returns its amount to the pool, still counts against the withdrawal. Take a 500 withdrawal with a 300 expense that was later deleted and a 200 expense that is still live. Lowering it to 400 is refused because the code sees 500 used.

The fix is to filter the usages on IsActive before summing. The comparison and error text stay as they are. That test should cover the same scenario: lower the withdrawal to 400, confirm the save succeeds, and check the single PettyCashes row's BalanceAmount is 200. The balance update probably needs a look to make sure it also ignores inactive usages.